In ChangeCameraAngles, the locals `target` and `targetR` hold the view pose the camera is easing toward. Their names read like the `targetPos`/`targetRotation` fields they are copied from, and they sit next to `targetState`, so the method is hard to follow. Give the locals names that say what they hold: the chosen view's position and Euler angles. Camera behaviour must stay exactly the same.

ChangeCameraAngles picks a pose for the current targetState. For kCameraBack it uses targetPos and targetRotation, and for kCameraTop it uses topTargetPos and topTargetRotation. It then lerps localPosition and localRotation toward that pose at Time.deltaTime * 5f. When the distance is 0.5f or less, it sets state, snaps the pose, and calls SetUpDiffs and SetMinMaxPositions. The locals are `target` and `targetR`, but they hold the chosen view's position and Euler angles, not "the target" in the sense of the fields. Renaming them to viewPos and viewAngles removes that ambiguity. I'm not renaming the fields themselves because that would reach further and probably touch serialized inspector values. This matches the naming cleanups going in alongside it: hasHit, checkInterval, directions, incentivizedListener and the *PriceKey fields.

This is a pure local rename, so nothing outside the method changes. Every use inside has to move together: both branches, the Lerp and Quaternion.Euler calls, the Vector3.Distance check and the snap assignments. If one is missed it is a compile error, not a silent change. If targetState is neither view, both locals stay Vector3.zero, exactly as before. No new test is needed. A check that the camera still reaches the Back and Top poses and snaps within 0.5f would confirm nothing regressed.